The V_1_3_3 power transfer compliance tests refer to the shared enums (compliance subtest, phase type and message type) by names that differ from file to file. One file says the "no subtest" value, another says a different spelling, and the power transfer phase is spelled more than one way. This test, which checks that CE/-60 packets arrive in the power transfer phase, probably no longer builds against the shared definitions. It should use the same canonical names as the other test cases, so the suite compiles and checks the same things as before.

This test case has three parts. It waits for the CE connection and the CE -60 status elements that AddStatusMsgs builds. It then stores the captured messages in a QIvalidationhelper tagged with ComplianceSubtestEnum.ComplianceSubtestNone. During validation it asks GetExpectedQIPhaseWithExpectedMsg for a phase of type Phase_Type.PowerTransferPhase that holds a MsgType.CE message whose Command is -60. A null result sends it down the inconclusive path. The two status elements cast MsgType.CE to int and use MsgDecodedEnum.ConnectionState and MsgDecodedEnum.Command with -60.

The sibling tests do not agree on these names. One uses ComplianceSubtestEnum.Null and Phase_Type.Power_Transfer_phase. This one uses ComplianceSubtestNone and PowerTransferPhase. The message type is CE here and ADC_Prop elsewhere. The shared enums are probably being settled on one set of member names: ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase, MsgType.Control_Error, and MsgType.Auxiliary_Data_Control for the ADC/prop tests. So every test must move to those names. I could keep the old spellings alive as aliases in the enums, but that keeps the mess going. Pointing each call site at the canonical member is simpler and easier to read.

In this file that means changing four places. The helper construction takes NONE. The phase lookup takes Power_transfer_Phase with Control_Error. Both StatusMessageElement constructors cast Control_Error instead of CE. Everything else stays the same: the -60 argument, MsgDecodedEnum.Command and ConnectionState, the 10/180 wait, and the user-facing strings that still say "CE/-60". One edge case needs care. The status elements hold the message type as an int. If Control_Error does not have the value CE used to have, or does not match what the decoder writes for control error packets, waitforvalidMsgs would never see its elements. It would then wait out the full timeout without any compile error. I need to check the enum values, not only the names. I also need to check that MsgType.SIMPLE_CE, used elsewhere, is a separate member and not folded into Control_Error.

The sibling power transfer tests need the same change, along with any other file that still uses the old spellings. A full build of the project is the main check. Beyond that, a test should show two things: a captured power transfer phase with a control error command of -60 is still found and gives a non-null phase, and a capture without it still gives null, so the inconclusive branch runs as before.